When chargements or pieces are imported from several files, each file's result overwrites the one before it. A failure in an early file is hidden if a later file succeeds. The import should stop at the first failed file and report that failure.

Both import loops read each file fully into a list, then assign the outcome of ImportChargements or ImportPieces to `result`. The chargement path does this inside an awaited Task.Run, the piece path directly. Nothing checks `result` between files, so only the last file's outcome reaches the caller. The comments even say so. A broken file in the middle is silently lost, and later files still get imported as if all were well.

I'll check `result.Success` right after each file's import and return `result` at once when it is false. The comments will then say that a failed file stops the remaining files. This is better than collecting errors across files. It keeps the existing single-result return, and it avoids importing files after one has failed. Because the check comes after the await, the Task.Run assignment has finished before it is read.

One edge case: when a file yields no rows, `result` is not reassigned. The check then sees whatever `result` held before. After an earlier file, that value was a success, or we would already have returned. For the first file, it is the initial value of `result`, so I need to look at how `result` is initialised. If it starts with Success false, an empty first file would wrongly stop the import.

A test should use two files, the first failing and the second valid. It should assert that the first file's failure is returned and that the second file is never imported. It should do this for both chargements and pieces.